Code that reads the geometry graph's nodes goes through `GeometryNodeEnumerator` in some places and `GeometryNodes` in others. That covers the graph's own leaf, joint, UID lookup and water queries, and outside callers such as the phreatic and PWP point-set code. Two names for the same walk over the nodes make it unclear which one to use. They also block retiring the older one. All node lookups should go through `GeometryNodes`. Each query must return the same nodes as before, in the same order, so joint, water and UID results do not change.

Today every node query in this part of the graph starts from `GeometryNodeEnumerator` and filters it:
- The leaf query keeps nodes that are not `BoundaryApplicationGeometryNode` and whose children are all property applicators or borehole applications.
- The joint-surface query keeps `JOINTSURFACE_ROLE` nodes that are in the model-leaf set.
- `getGeometryNodeFromID` takes the first node with a matching UID.
- Another joint query keeps `MeasuredJointsNode`, `SyntheticJointsNode` and `JointSurfaceGeometryNode` entries that are model leaves.
- The two water methods select by `PWP_POINT_SET` and `WATERSURFACE_ROLE`.

Code outside the graph also reads `GeomGraph.GeometryNodeEnumerator` and `AlroRioGraph.GeometryNodeEnumerator`. That includes a second pair of water-property methods and the code that collects existing `PWPPointSetNode` instances for reuse.

I want one way to list the nodes so the older name can go. I will switch every read site to `GeometryNodes` and leave the filters alone. I considered keeping both names, with `GeometryNodeEnumerator` forwarding to `GeometryNodes`. That would keep the confusion and leave a member nobody should use. A straight rename at each call site is simpler and keeps each query's logic the same.

The risk is in what `GeometryNodes` yields compared with the current enumerator. `getGeometryNodeFromID` relies on enumeration order when UIDs repeat, and it throws through `First` when no node matches. If `GeometryNodes` walks the graph in a different order, duplicate-UID lookups could return a different node. If it skips or adds nodes, for example nested nodes or nodes the enumerator reached through children, the leaf and joint queries change. I still need to check that both produce the same set in the same order. I also need to check laziness. Every query here is a deferred `Where` or `OfType`. If `GeometryNodes` is a live collection, changes to the graph while a caller iterates could now fail where a generator might not. The PWP reuse code calls `ToList` right away, so it is not exposed. The water methods loop over their results, so they probably are.

Other places have to move together. That means the other graph-side callers of `GeometryNodeEnumerator`, and any remaining references in files I have not touched yet. A project-wide search should find zero uses of the old name before it is removed. The `PWPPointSetNode` cast in `getWaterGridsProperties` still depends on the role restriction set through `Roles.SetApplicableTypes`, and this rename does not affect that.

A test should build a small graph with:
- a boundary application node,
- leaves carrying only property applicator and borehole application children,
- a trimmed joint set,
- a water surface and a PWP point set,
- two nodes sharing a UID.

It should then assert that the leaf list, both joint lists, the water lists, and the result of `getGeometryNodeFromID` match what the enumerator produced, including which duplicate wins. It should also check that looking up a missing UID still throws `InvalidOperationException`.